When the local market save is missing but the player is still signed in, the market opens empty. Login then pulls the player's save from the server, but the market that is already open keeps showing the old, empty data. Shops stay locked, and a tutorial's hidden HUD can stay hidden. After a later load, the open market should show the loaded level, the same as after a fresh start.

MarketHud builds cur_Market once through OpenSuperMarket and only rebuilds it in the switch path, where it destroys the old market, opens the next one and calls Init. Nothing reacts when SVEntityChunkManager finishes a later load, such as the cloud save arriving at login. The open market's shop controls therefore keep the old data entries, and MarketShopsManager's ShopData is no longer the same object as the matching entry in SuperMarketMgr.shopDatas. I want to subscribe to LoadAddedEntitiesComplete in Awake and unsubscribe in OnDestroy rather than OnDisable, because the HUD may be inactive when the load finishes. The handler does nothing if no market is open. Otherwise it destroys the market. In visit mode it stops there, since OnBack reopens the player's own market. If not visiting, it reactivates the HUD, opens SuperMarketMgr.Instance.mMarketLevel and calls Init; if the new data's tutorial is still on, the new market's tutorial hides the HUD again.

A test should delete the local market record, point the socket at a test server and restart. After login it should check that shop 1's ShopData is the same object as the shopDatas entry and that its Lock object is gone. The park tests also have to wait for login, and their lot lookup has to tolerate the market being rebuilt in the meantime.